Signature verification currently accepts a file even when a certificate in its signing chain has been revoked, because revocation is never checked. Files whose signing or intermediate certificate is revoked should fail verification. Well-signed files should still pass, and no dialog should appear.

Today the helper fills a `Data` block for `WinVerifyTrust` with these settings: UI choice 2 (no dialog), union choice 1 (the file info pointer), state action 1 (verify and keep state) and provider flag 0x10. Per the existing comment, flag 0x10 skips revocation checks. `fdwRevocationChecks` is left at its default, so nothing in the chain is ever checked for revocation, and a revoked signer still yields a passing `r`. To fix this I set `fdwRevocationChecks` to 1, which checks the whole chain. I also swap the provider flag for 0x80, which checks every certificate except the root.

I choose the chain-excluding-root option over a flag that also covers the root. Roots are self-signed and usually have nothing to query, so including them could cause spurious failures. The follow-up close call with state action 2 stays as it is.

I still need to confirm that the `Data` struct declares `fdwRevocationChecks` in the right position, since its layout must match the native struct. On a machine without network access the revocation lookup may fail, and verification could then report failure. How callers treat a non-zero `r` in that case probably needs a look, and the check may also take longer. A test should show three things. A file signed through a revoked intermediate or leaf fails. A normally signed file still returns 0. The state is still released afterwards.